The chat component code is hard to read. The base class's text accessor has an unclear name, ariu. The ColouredChatMessage constructor takes a parameter called a. Its overrides carry stray SpecialName attributes. Callers should see a readable name for getting a component's text, with behaviour left exactly as it is.

ColouredChatMessage builds its ToString output in two steps. It appends the white colour string from ChatColours, then appends whatever ariu() returns. In ChatComponent, ariu() simply returns _text. The name says nothing about that, so I'm renaming it to GetText in the base class. I'm also updating every caller I know of: ColouredChatMessage, and ColouredText, whose comment mentions ariu() and needs the new name too. I'm keeping the method protected and returning the same field, so the output string doesn't change. Other subclasses of ChatComponent may still call ariu(), so I still need a project-wide search before I'm done.

In the same class, I'm renaming the constructor parameter from a to text. I'm also dropping the SpecialName attributes on IsHidden and IsMuted. Both overrides still return false. SpecialName on ordinary methods is unclear and adds nothing a reader needs. A test should pin that ToString still produces the white colour string followed by the constructor text. It should also check that IsHidden and IsMuted stay false.